An empty prefs.json should behave like a file with no options set. Today it does not load as empty prefs. Options changed in settings then may not be saved or read back on the next start. It should work just like a missing or corrupt file.

When the player options load, the code passes the text of PrefsFilename to JsonConvert.DeserializeObject. Any exception is caught, and a corrupt or unreadable file starts empty prefs. An empty file is a different case. Newtonsoft probably returns null for empty input rather than throwing, so the catch never runs and _prefs ends up null. Later Set or reads then probably fail on the null dictionary. I fall back to a new Dictionary with the null-coalescing operator right at the deserialize call. This also covers a file that holds the literal "null", and it keeps the existing catch for real parse errors. Adding a separate empty-string check would miss that "null" case. I also widen the comment to name empty files.

For the test, I point the existing settings round-trip test at a temp folder whose prefs.json is an empty string, by passing the folder to GameRun.Start. The test then pins down that slider and on/off changes still persist and are read back on the next start. This depends on Start accepting a folder, which still needs a check in GameRun.